The view-model in IAStorViewModel and the UI helper in IAStorUIHelper each keep a private copy of the same two pieces of bookkeeping. One returns the cached row for an id and creates it when it is missing. The other drops cached rows whose ids are no longer in the latest data. The copies already differ in name, and a fix made in one is easy to forget in the other. I want a single shared implementation that both places use. The refresh behaviour must stay exactly as it is today.

Today, `Update(SystemData data)` in the view-model keeps dictionaries keyed by id: `mControllers`, `mPorts`, `mDisks`, `mArrays` and `mVolumes`. It first calls a private `prune` on each one with the ids from the new data. That removes every key in `rows.Keys.Except(ids)`, and it copies them to a list first so the dictionary is not changed while being enumerated. It then walks controllers, ports, arrays, member disks, volumes and non-array disks. For each it calls a private `row`, which does `TryGetValue` and, on a miss, stores and returns `create()`. Some callers then check the type of what they got back. An `ArrayDiskViewModel` may be needed where a plain `DiskViewModel` was cached, or a recovery volume where a normal one was cached. In that case they overwrite the entry.

The UI helper in IAStorUIHelper has its own private `row` and a function called `removeGone` that does the same job as `prune`. The duplication is the whole problem. Both copies are small, but they are the heart of how each layer keeps its row objects stable across refreshes.

I'll make the helper's versions public statics, `Row` and `Prune`, with doc comments, and call them from the view-model as `UIHelper.Row` and `UIHelper.Prune`. Then I'll delete the view-model's private copies. The helper is the natural owner because the view-model can already reach it. Moving the other way would mean the helper depends on the view-model. I could have put both functions in a new utility class. That adds a type for two functions, though, and the helper already holds them. The helper's class name is `UIHelper` in the new call sites. I should still check that it is public and that the view-model project references the helper's assembly; the `IAStorUIHelper` namespace may also need a using.

The behaviour has to match exactly. `Row` keeps the same signature, `Dictionary<int, T>`, an int id and a `Func<T>`. The generic type is inferred from the dictionary, so the `as ArrayDiskViewModel` casts and the `is RecoveryVolumeViewModel` checks keep working unchanged. `Prune` needs to take the ids as `IEnumerable<int>` and must still make a copy before removing keys. I need to confirm the renamed `removeGone` keeps its `ToList()`, or removal would throw during enumeration. In the view-model, pruning still happens before any `Row` calls, so a row whose id is gone never survives into the new lists.

The `mDisks` dictionary is shared between array members and loose disks. A disk that moves out of an array still gets its cached `ArrayDiskViewModel` replaced with a plain `DiskViewModel`, and the reverse holds too. That replacement is done by the callers, not by `Row`, so the shared helper leaves it alone.

There is not much to test beyond parity. A unit test on `Row` should confirm that a miss calls `create` once and stores the result. It should also confirm that a hit returns the same instance without calling `create`. A test on `Prune` should confirm that only keys missing from the id set are removed, and that an empty id set clears the dictionary. At the view-model level, calling `Update` twice with overlapping data should keep the same object instances for surviving ids and drop the rest.